The barcode branch of the column minimum-width calculation reads as if it picks between a barcode's width with and without a checksum. The helper actually returns symbology, orientation, width and height, and its size names are misleading too. The names should say what the values are, and behaviour must not change.

When a cell is a barcode, the layout code unpacks VpdBarCodeHelper.FromKind into names like barCodeKind, hasCheckSum and widthWithCheckSum. It then raises minWidth to widthWithCheckSum when hasCheckSum is true, and to width otherwise. By position, though, the tuple holds the symbology, the vertical-orientation flag, the width, the height and the show-text flag. So the code already does the right thing: a vertical barcode is rotated, and its horizontal footprint is its height. Only the names misdescribe it. Anyone changing this later would probably reason about checksums that do not exist. Because the fix is a rename, I keep the Math.Max(minWidth, …) logic and the false argument to FromKind exactly as they are.

The same confusion sits in the helper. Its tuple element names say "TenMillimeters" when the values are tenths of a millimetre. Its locals (widhtInMillimeters, widthInMillimetersHeight) mix up width and height. I rename those as well, without touching the parsing, the 10 × 6 mm minimum or the 30 × 6 mm fallback. Renaming tuple elements does not break positional deconstruction, but named access to them elsewhere still needs a look. A test should pin down that "Auto|V|5x20|Text" raises minWidth to 200 and that the horizontal variant raises it to 100.